The only way to build a fully filled work-result document (KND 1115132) with a juristic signer lives in private helpers inside the trading work-result notice format tests. A new validation test class needs that same realistic document, so the builders should be reachable from other test classes in the test project.

Today NewWorkResult builds a complete FormalizedWorkResultDocument, with a vendor carrying a Moscow address and the other participants. JuristicSigner returns a SignerWithRights for a given status and area of authority. Both are private static, so only their own test class can call them. The new validation tests want a document that passes Validate when complete. They then blank DocumentTime to check that the error names that field, and fill it in again to check that validation passes. Writing a second builder there would duplicate a lot of setup, and the two copies would drift apart.

I'll make both helpers internal static. That is enough, since the callers are in the same test assembly, and the helpers stay out of any public surface. Moving them into a shared fixture class would be tidier, but it would touch more code for no gain right now. Their behaviour does not change. The new test pins down that a missing DocumentTime fails with a message naming "Время формирования документа", and that validation passes once it is set.